Log calls across the NC core choose their verbosity from a mix of overlapping level names: Level1, L1, LEVEL1_SubroutineName, Minimal, Support1 and Support2. It is hard to tell which messages will show up at a given log setting. We want a small, consistent set of levels, so that key events such as DCM program detection and loading land in one clearly "important" tier.

In the DCM supervisor, three messages are written at LogFileOutput.DebugLevels.Level1. One reports the detected program name before it is turned into a full path. One reports the spindle type written to the monitor variable after mcmgr.WriteActiveSpindleToMonitor. The third is the "Load DCM program" line written before the load. Other parts of the codebase log equally significant events at different names: L1 for the comp IJK vectors, LEVEL1_SubroutineName for measured-position output, Minimal for the collect monitor and program upload, and Support1 for "Executing ...". So the level a message gets depends on who wrote it, not on how much it matters. I'm folding these operational milestones into a single Important level. Purely diagnostic traces, like the Support2 thread-start and TestSetting sleep messages, go to Debug. I'm not adding a mapping layer from old names to new ones, because that would keep the ambiguity alive.

In this file I only change the level argument. The format strings and arguments stay the same, so the output text does not change. The old enum members probably still have other callers that need a look before anything is removed. A test should check that, with the log level set to show Important, the detection, spindle and load messages still appear.